The function-management form (FrmsysFunction) leaks resources. Each time its image combo box is refilled, a new 32×32 image list is built and the old one is never released. The form's bar manager is also not freed when the form closes. Over repeated opening and refreshing, handles and memory pile up. Both should be released properly.

Today AddItems assigns a fresh ImageList to imglist, sets its size to 32×32 and fills it from dicimage, but nothing disposes the list it replaces. The comment I am adding ties the call to Shown, so this probably happens every time the form is shown. Separately, InitializeComponent creates barManagerTop with the parameterless constructor. No components container is set up there, so the manager is not owned by anything the form tears down. My plan is to dispose the old imglist just before replacing it. Then I create this.components at the top of InitializeComponent and pass it to the BarManager constructor, following the usual designer pattern. I still need to confirm two things. First, imglist must already hold an instance on the first call; otherwise the new Dispose call throws a null reference. Second, the form's Dispose must actually dispose components.

The same bar-manager ownership fix goes into the sysUser, sysUserRole and sysEquip forms, which share this layout. A test should open, refresh and close the form many times and check that GDI and user handle counts stay flat. It should also check that barManagerTop is disposed once the form is disposed.